The mine-field and game-view tests need a game server whose diggers find items quickly, so a test sees stones within a fraction of a second instead of waiting for the normal dig interval. Today the test server fixture always starts the server with only a port and no other settings.

ServerFixture starts the built GameServer dll through "dotnet" with just "--port" and its port number, so every test class shares the same server behaviour. The new mine tests walk the new-player guide and expect stones right after StartMine and a short wait. That only works if the server digs fast, which the server can be told with a "--dig-ms" option. I'd rather not make every fixture dig fast, because other test classes may depend on the normal pace.

So I keep the public parameterless constructor, which passes an empty string, and add a protected constructor that takes extra command-line options and appends them after the port. A FastDigServerFixture subclass passes "--dig-ms 200", and xUnit can inject it through IClassFixture. An empty option only leaves a trailing space in the arguments, which should do no harm. Beyond that, the tests should show that stones appear in the game view soon after StartMine.